The catalog reader stores a product's fourth integer in a field whose name says nothing about what it means. That integer marks a product as Featured, Popular or Limited Qty, so anyone editing the catalog has to guess. The field should be named for its purpose, with the meaning of its values written down. The product and item data should also be easy to find next to the code that reads them.

Catalog.ReadFile reads each product's integers in a fixed order: Tab, Price, MileAge, then one more stored as Flag. After that it reads a byte, and only a value of 1 sets Enabled to true. Flag really holds the product's highlight: 1 for Featured, 2 for Popular and 3 for Limited Qty. I rename it Featured and put those values in the doc comment on the product type. I keep it an int rather than an enum; a value outside 1–3 in a file is still read and kept without the reader having to reject it.

I also declare tMallProduct and tMallItem in the same file as the reader. The titles, crafting and seal code get the same treatment. Any code that still uses Flag, probably the product editor and the writer, needs a look and an update to Featured. The file layout does not change: the same bytes are read in the same order. A test should read a product whose fourth integer is 2 and check that Featured is 2, with Tab, Price and MileAge in their places. It should also check that an enabled byte other than 1 leaves Enabled false.